When an image's metadata is stored in big-endian (Motorola) byte order, text fields with a "UNICODE" encoding header, such as the EXIF user comment, come out garbled. They should read correctly whatever byte order the file uses, because users see these comments.

The reader takes the first 8 bytes of the entry as the encoding prefix. If that prefix starts with "UNICODE", it decodes the rest with Encoding.Unicode, which is UTF-16 little-endian. Otherwise it falls back to UTF-8. The decoded text then has trailing nulls trimmed. UTF-16 text in these fields is probably written in the same byte order as the surrounding TIFF structure. So for a big-endian file, each code unit gets its bytes swapped, and the result is the wrong characters, often CJK-looking.

The reader already tracks byte order in `_le`. I'll use that flag to choose between Encoding.Unicode and Encoding.BigEndianUnicode for the UNICODE case only. The ASCII/UTF-8 path and the length-under-8 guard stay as they are. An odd payload length still turns the last byte into a U+FFFD replacement character in either encoding.

A test should decode the same comment from a little-endian fixture and a big-endian fixture and check that both give the expected string with the trailing nulls removed.